The Auto controls code carries stale using directives for namespaces it no longer needs. Some probably no longer resolve or make type names ambiguous. The wanted outcome is that the controls build cleanly, with imports that match what each file uses, and no change in behaviour.

This file opens a long list of namespaces. It includes Alrelin.BL.Core, Alrelin.BL.Contracts, Alrelin.BL.Interfaces, Alrelin.BL.DAO, Alrelin.Extentions.Log, the TimeLed namespaces, several Alrelin.Recog.Core namespaces, Alrelin.BL.Video and Alrelin.Extentions.Drawing.Display. The body probably takes nothing from them any more. Each one is a way to break the build if its assembly is dropped, or to pull in a second type with the same name. VideoPanelType is a likely case, since neighbouring files alias it explicitly to Alrelin.Common.Video. I could keep the references and add assemblies or aliases to satisfy them, but dropping imports that are not used is smaller and makes the file's real dependencies plain.

I keep System, Drawing, Forms, Alrelin.Common.Video, Alrelin.BL.BaseControls, Alrelin.Common.Core, OleDb, Alrelin.BL and XPath. I still need to check that no type or extension method in the body came only from a removed namespace. Extension methods from the Log or Drawing namespaces are the ones that are easiest to miss by eye. The compiler will catch anything I miss. The check is a clean build of the project with no changes in behaviour.